The game mode state enum is being tidied up. Two running-state names, RUNNING and Ingame, are used in different places for the same phase, and they are being merged into one value. This menu still checks the old name. It must keep compiling and keep working: it should wait for a running game mode before it initializes, and it should restore sound when the player leaves a race.

This menu checks `currentGameMode.CurrentState` against `IGameMode.State.RUNNING` in two places. The first is an early return: it fires when there is no game mode yet, or when the mode has not started, so initialization waits. The second runs during teardown. When the current mode is an `IGCU3RaceMode` that is still running, it re-enables the SFX bus from `GCU3AudioSaveData`, so the main menu is not silent. Another menu expressed the same idea as `Ingame`. The enum is being merged into a single `Active` member, so `RUNNING` will no longer exist.

I will keep both conditions exactly as they are and only swap in `Active`. I considered adding a helper such as an "is running" property, but that would change more than this rename needs. The null check in teardown stays, because `GameModeManager` can be destroyed first. Any other comparisons against the old names elsewhere in the project still need a look. A test should cover two cases. If the menu is initialized before the mode starts, it returns early. If the menu is destroyed while a race mode is active, the SFX bus is re-enabled.